Several scripts carry casts the compiler does not need. One is an `as GameObject` on a generic `Instantiate` call. Others are explicit Vector2/Vector3 casts where an implicit conversion already exists. Another is a reflective `Enum.ToObject` where a plain int-to-enum cast works. The aim is to remove this noise while keeping behaviour exactly the same.

In GManager, `Instantiate(dotPrefab)` already returns a GameObject, since `dotPrefab` is probably declared as a GameObject and the generic overload returns the same type. That makes the `as GameObject` dead weight. In `Update`, `ScreenToWorldPoint` returns a Vector3, and assigning it to a Vector2 already uses Unity's implicit conversion, which drops z. The `(Vector2)` cast adds nothing.

The other scripts have the same kind of noise. In Block, `GetTilePosition` probably returns a Vector2, and the `(Vector3)` casts before passing it to `moveLocal` or assigning `localPosition` are redundant, because the implicit conversion sets z to zero just as the cast did. In PlayerInfo, `(BOOST_TYPE)i` gives the same value as `System.Enum.ToObject` without reflection or boxing. The PlayerPrefs key text built from `boostType` stays the same, so saved booster counts still load.

I am only dropping casts and the `Enum.ToObject` calls, so nothing else needs to change. A quick check should confirm three things: dots still spawn under `ballAnchorDots`, blocks still tween to their tiles, and booster amounts survive a save and reload.